On the agency ledger report form, switching to another window and coming back wipes out what the user set up. The columns are rebuilt, the print-list selection is cleared, and the period jumps back to today in date-wise mode. The setup should be done once, when the form first opens, and be kept on later refocus. The form's Copy and Print context menu should still work after switching back.

Right now frmLedgerReportAgency_Activated does all of its setup every time the form gets focus, and the doc comment even says so. It calls AddColumns, clears and refills cmbPrintList, and sets amPeriod.FromDate and ToDate to DateTime.Now with Period "DATEWISE". After that it takes over the shared context menu. Activated fires on every return to the form, not just on first show, so any alt-tab or dialog close throws away the user's period and print choice. The columns are probably rebuilt over whatever the grid holds too.

I'll add a form-level flag, IsActivatedOnce. The column, print-list and period setup runs only while it is false, and the flag is set first thing inside that block. I could move this setup into Load or Shown instead. But the context-menu takeover has to stay in Activated, because the menu is shared across the program and must be pointed back at this form's Copy and Print handlers on every activation. ApplyTheme also stays outside the guard. A flag keeps that split with the least movement. I'll update the doc comment to match. A test should activate the form, change the period and print selection, deactivate and reactivate, then check that both are kept and the context menu still routes to this form.